On the admin page that lists registered websites, the site name, domain, description and owner's user name are written into the table exactly as the site owner typed them, so markup in those fields is rendered by the admin's browser instead of shown as text. Separately, following a "?ID=" link from anywhere changes that website's status, even if the admin never clicked it on our own page. Site owners' text should appear as plain text, and status changes should only take effect when the request comes from within this admin site, as on the other admin pages.

Right now the page does two things with owner-supplied data. On load, whenever Request.QueryString["ID"] is present, it fetches the WebSiteInfo by that ID and flips its status depending on ws.Status. Nothing checks where the request came from, so any page that makes the admin's browser load that URL triggers the change. In the list rendering, each DataRow is concatenated straight into the StringBuilder: UserName, SiteName, Domain (both in the href and as link text) and Description go in raw, so whatever characters the site owner saved become part of the HTML.

For the status toggle I will add OKXRRequest.IsFromThisSite() to the existing condition, the same guard I'm putting on the cmd/ID handlers in the user, ads and news admin pages, so the pages behave consistently. I'd rather keep the GET link as it is than turn the status column into a postback button; that would mean reworking the hand-built table markup, and the other pages are being handled with the same origin check. I should confirm how IsFromThisSite decides, since a browser that sends no referrer will probably just see the click do nothing.

For output I will wrap UserName, SiteName, both uses of Domain, and Description in HttpUtility.HtmlEncode. Encoding Domain inside the href attribute matters because a quote there would otherwise break out of the attribute; the "http://" prefix stays as it is. ID, AddTime and the enum names from Enum.GetName come from our own data types, so I'll leave them unencoded. I need to make sure System.Web is referenced by the using directives in this file so HttpUtility resolves.

A test should check that a site whose name or description contains angle brackets and quotes renders them as visible text in the table, with the domain link still pointing at the encoded host. It should also check that requesting the page with an ID but without a same-site origin leaves the website's status unchanged, while clicking the status link from the list still toggles it.